Three gameplay-screen faults lack regression cover. If the server shortens the undo price list below the price step a game has already reached, the undo button fails instead of showing a price. A game's recorded time counts only the session since the last app pause, so earlier sessions are lost. A game screen whose prefab has no cross-promotion cannot finish the game-over flow, and the high score is not kept. Each should behave sensibly: the last price shown, time added up across pauses, and the game ending normally with its high score saved.

These are three separate faults, and I want a test for each next to the existing gameplay-screen tests. In UndoButton, the price label indexes undoCoinCosts with the saved m_coinCostIndex, and its comment admits it throws when the index is past the end. ScoreBar writes "game_time" from GetCurrentGameLength, so only the current session survives a pause. GameplayScreen also writes "game_time" with the level number as the value. On the cross-promotion side, the else branch calls SetActive on m_crossPromotionObject even when no model was ever set up, so it dereferences null.

The fixes are small. UndoButton clamps the index to the last entry with Mathf.Min rather than resetting it to zero. Clamping keeps the player at the last price in the list, which matches "the server list got shorter" better than a reset would. ScoreBar and GameplayScreen both write GetCumulativeGameLength, and GameplayScreen passes the level number as the key, like ScoreBar already does. The cross-promotion else becomes a null-guarded else-if, which is simpler than requiring every prefab to carry a model.

For the undo test I set the save index to 2 and shorten the settings list to two entries. I then fire the settings-updated event and read the Text named m_coinPrice, expecting "100". For time, I sleep 100 ms and pause and unpause EngineLoop twice, then assert the cumulative length is at least 200. That bound is probably in milliseconds. It is only a lower bound so that slow machines do not make the test flaky. For cross-promotion, reflection nulls m_crossPromotionModel, since the field is private. The test plays a known tray to no moves left, presses No Thanks, runs the loop until idle, and checks the saved "highscore". That covers the whole game-over path, not just the absence of a crash.